Two things break today. "重现模型" fails to unhide anything whenever the selection includes a single element that cannot be hidden in the active view. Separately, adjusting a merged row whose column shows a bare "H" with no count crashes. Both should carry on.

In the 重现模型 path I collect the ids and then call UnhideElements on the active view. That call rejects the whole set if any one element cannot be hidden in the view, so one odd element, perhaps a view-specific or non-hideable one, blocks every other element from coming back. The cleanest fix is to filter ids with CanBeHidden(acview) before the transaction logic decides whether there is anything to unhide. An alternative would be unhiding elements one at a time and catching failures, but that is noisier. Filtering first also means a selection made only of unhideable elements ends up empty, so the existing empty check skips the transaction.

In the grid routine, when a child row's code follows its parent, I strip "H" from cell 2 and int.Parse what remains to lower the count by one. A bare "H" leaves an empty string, and int.Parse throws. A bare "H" carries no count to decrement, so I leave the cell as it is and skip the parse. A test should set the cell to "H", run the button, and check that the row still ends with ",乙,H," and that the table is still produced.